The VIN check-digit correction gives wrong results when the input has surrounding spaces or lowercase letters, and it tries to correct VINs longer than 17 characters. It should treat input case- and whitespace-insensitively and leave any VIN that is not exactly 17 characters unchanged.

Right now vinCharArray is built from the raw vin. Leading spaces shift every position, so index 8 is not the check-digit slot, and the length test counts the padding. Lowercase letters probably don't match the uppercase transliteration the calculation relies on. The early-return branch already returns vin.Trim().ToUpper(), so only the guard and the calculation path see the raw string. The length guard is "< 17", which lets 18-plus character strings go through the check-digit logic even though they are not valid VINs.

I'll normalize once by trimming and uppercasing before building the array, and change the guard to "!= 17". The digit-versus-X rule stays the same: a digit 0-9 at position 8 is kept, and an X or any other character is recalculated. I still need to check how the null or empty guard above treats whitespace-only input, and confirm the rest of the method builds its output from the normalized array. Tests should cover a space-padded VIN, an all-lowercase VIN, a lowercase x at position 8, and 16- and 18-character inputs coming back trimmed and uppercased but otherwise unchanged.